The item factories used to be reached by importing the `Models.FactoryManager` namespace and calling `ItemBasePool` and `ItemHolderFactory` directly. That access is being reorganized so every call site goes through `FactoryManager`. The garden bed controller, the animal farm building and the gasoline producer all still rely on the old import, so they will stop compiling. The garden bed file also declares the plant data class alongside the controller, which makes that class hard to find and reuse. These consumers should build against the new factory access, and plant data should sit on its own, with harvesting and planting behaving as before.

Right now GardenBedController imports `Models.FactoryManager` and calls the pools without a qualifier. When a plant is freshly sown, `ItemBasePool.GetItem(CurrentPlant.FinalItemName)` sets `_processStatus.MainItemProcessing`. On harvest, `ItemHolderFactory.GetItem` puts the final item into slot 0 of `DestinationInventory` with `FinalItemAmount`, and one seed into slot 1. The same file also declares `PlantModel`, a plain data class built from JSON fields such as `localized_name`, `hours_to_grow` and `final_item_amount`.

Factory access is being regrouped under `FactoryManager`. Probably it becomes a type reachable through the already-imported `Models` namespace rather than a namespace of its own, so the old using directive has to go. I'll qualify each call as `FactoryManager.ItemBasePool` and `FactoryManager.ItemHolderFactory`. I could keep the bare names through a static import or an alias, but that would hide where the pools live and would have to be repeated in every consumer. Explicit qualification keeps call sites greppable and uniform. The arguments stay exactly as they are: the plant's final item and amount, a seed count of 1, and the trailing 1. The target slots stay 0 and 1, so harvest output should not change.

`PlantModel` moves out unchanged into its own file in the same `Controllers.World.Farming` namespace. It keeps the same fields and constructor, so `GardenBedController.CurrentPlant` and any other references resolve without edits. The new file needs only `UnityEngine` for `Vector3`. It reaches `MyJsonHelper` through its full `Tools.WorkWithFiles` path, as the constructor already does.

The same update is needed wherever the old import is used. The animal building uses `ItemHolderFactory` for wear-out results and `ItemBasePool` when adding products. The gasoline producer creates `gasoline_cell` holders. Other consumers probably exist too, and I'll need to search for any remaining `Models.FactoryManager` usings. A test should plant a seed and check that the main processing item is the plant's final item. It should then complete growth and check that slot 0 holds `FinalItemAmount` of the final item and slot 1 holds one seed. It should also load a `PlantModel` from JSON and confirm its fields.